In the calibration code, a few local variables and one method parameter use PascalCase names (the threshold end sample value and the tube diameter). This breaks the file's own convention of camelCase locals and parameters, and it makes them look like properties at their call sites. The barometric helper near the end also keeps a temporary variable it only returns. Tidy these up so the naming matches the rest of the file and reads consistently. Calibration behaviour, results and the thrown error message must stay exactly as they are.

The calibration routine copies values from tubeData into locals before using them. Most of those locals are camelCase, like startAmp, endAmp, endIncident and mult1. One is not: ThresholdEndSample. It then goes into TubeLength, which takes a parameter also called ThresholdEndSample. Inside TubeLength, the swThreshold == 1 branch compares nfi1 and nfi2 against it. In the same way, CalcCalTubeLengths reads tubeData.TubeDiam into a local named TubeDiam and passes it to IdealTubeInit. Because the locals share their PascalCase spelling with the tubeData properties, a reader can mistake them for the property itself, and they stand out against nn, nd2 and sRate right beside them.

There is no functional bug here. The need is consistency and readability. I'll rename ThresholdEndSample to thresholdEndSample, both the local and the TubeLength parameter, and rename TubeDiam to tubeDiam. Every use inside those methods changes with them. That covers the argument in the TubeLength call, the condition `(nfi2 > thresholdEndSample) || (nfi1 < thresholdEndSample)`, and the IdealTubeInit call. I'll also change the comment above that check, because it names the parameter and would otherwise point at a name that no longer exists. The exception text "Error in calibration order (TubeLength()" stays exactly as it is, since something may match on it. The unbalanced parenthesis in it is not mine to fix in a rename.

I could have gone further. Other locals are also unusual, such as the single-letter M and R in the air-density helper, and names with underscores like q0_t2 and r0_12. Those read as physics notation, the symbols from the formulas, and renaming them would hurt the link to the maths. I'm leaving them alone and limiting the rename to the two identifiers that clash with property names. The barometric helper currently stores Math.Exp(-g0 * M * altitude / (R * (temperature + 273.15))) in d and then returns d. Returning the expression directly removes a throwaway name and keeps the computation identical, and the example comment above it still holds.

The parameter is private to this class, and C# callers pass arguments by position unless they name them. Renaming it can only break a call that uses a named argument, ThresholdEndSample: …. The one call I'm changing passes it by position. I should still search the class for any other caller of TubeLength, and any use of the old local names, before building. The compiler will catch a missed reference anyway, because the old names stop existing. The risk I need to avoid is shadowing. If a field or property named thresholdEndSample or tubeDiam already exists in the class, the new camelCase local would hide it. I need to check the class for that before committing to these names.

There are no edge cases in behaviour. The comparisons keep their direction and operands, so the boundary where nfi1 or nfi2 equals the threshold still passes. The value is still a double compared against int sample indices, the same as before.

For testing, any existing calibration test or fixture should give bit-identical output before and after. A focused check would run TubeLength with swThreshold set to 1 and confirm the exception still fires when nfi2 is above the threshold or nfi1 is below it, and does not fire at equality. The air-density factor should still give the documented value at 1000 m and 20 °C, about 0.890.